The data entry grid currently accepts any keystroke in a value cell, whatever number type the sheet is set to. A Binary sheet takes a "2", an Octal sheet an "8", a Hexadecimal sheet a "g", and a Regular sheet takes letters. A Regular value outside the allowed range is also accepted silently. Each cell should refuse characters its type forbids. Leaving a cell that holds an out-of-range Regular value should produce a message naming that value, so bad data never reaches the sheet.

Today the DataGridTextBoxColumn text boxes in frmDataEntry's DataEntryDataGrid probably pass every KeyPress through, and nothing checks a Regular value when focus leaves its cell. I want a KeyPress handler on each value column's TextBox that sets Handled for characters the sheet's type forbids. Regular allows digits but not letters, Binary allows 0 and 1, Octal allows up to 7, and Hexadecimal allows 0–9 and a–f. Binarydecimal allows binary digits, so "x" is refused and "1" accepted. Filtering at the keystroke is better than parsing only after the value is stored, because the user gets instant feedback. Pasted text and text set in code bypass KeyPress, though, so Regular also needs a range check when the current cell changes. That check should report through the UI's message channel with the offending value inside the text. Control keys such as backspace must stay allowed. The filter may also need to look at what is already in the box, which is why the helper sets the box's Text before sending the key.

The tests build grids with VatTests.NewGrid. They reach the first data column as GridColumnStyles(1) and invoke Control.OnKeyPress by reflection, then read e.Handled. The tests should pin down one refused and one allowed character for each type. They should also check that setting the Rows(0)(1) value of a two-wide Regular grid to "15" and then moving CurrentCell to (0, 2) yields exactly one message ending in " 15 ".